When the player dies, the lives shown on the HUD stay as they are, so the player cannot see how many deaths they have left. Each death should hide one life icon, and a freshly built level should show all five again.

In Program, the scene setup creates the HUD object, adds the HUD component and fills its vidas array with five life objects in a single chained expression. No reference to that HUD is kept anywhere. PlayerMovement counts deaths in contadorMuertes, but it has no link to the HUD, so it cannot tell the HUD to hide a life. I'm giving PlayerMovement a public hud field. In both death paths it will call hud.DesactivarVida(contadorMuertes - 1) right after the counter is incremented. In Program, I'll split the chained line so the new HUD component goes into movement.hud before vidas is assigned. This wiring assumes movement is the player's PlayerMovement and is already in scope at that point. Wiring it at build time avoids a lookup at runtime. Building the HUD again on each level load is what should make all five lives visible in a new level.

The index is contadorMuertes minus one. The first death hides index 0, and the fifth death hides the last of the five. A test should do the following. Move the player onto the EnemyMatable enemy and step. Check that the Die animator bool is set and that exactly four vidas are still active. Then reopen level 1 and check that the new player's hud shows five active lives.